The summary table builder no longer agrees with how the rest of the project reads a design-code mode. It still reads the mode's concrete and steel code indices, its geotechnical factor, its wall structural factor, its custom-tieback switch and its custom-recommendation switch under member names that the code-mode record no longer uses, while the design section is also to read them under the current names. The summary table should compile again and take exactly the same values from each code mode as the design calculation does, so the report matches the design it summarises.

In the summary table routine, for code mode ii, I load ConcCase, FS_STR_CASE_ALL, FS_STR_CASE_ULT, FS_STR_ULT, SteelCase, FS_GEO and FS_STR_WALL from SoilCodeDefaults.CodeModes(ii). Most of these use short, unclear members (.e, .f, .g, .d, .k), plus FS_GEO. Two branches also depend on mode flags: .s decides whether FS_STR_SUB and FS_STR_SUBANC become the mode's FS_TiebackSTR and ModeValueT, and .n guards the FSforceArcIndex block. The design section in MOD_DesignSection is to read the same settings as ConcCodeIndex, MinLength, MaxLength, SteelCodeIndex, FsGeo, ModeValueK, Active and Hollow. FRM_Main is to read Depth where it now reads .l. So this file is out of step with the record and will probably not build.

I will rename each access to match. For each one I am matching its role to the design section, not guessing from the letter. The concrete index goes to ConcCodeIndex. The support steel indices for allowable and ultimate go to MinLength and MaxLength. The wall steel index goes to SteelCodeIndex. The wall structural factor goes to ModeValueK. The custom tieback switch goes to Active, and the custom geotechnical recommendation switch goes to Hollow. Names like MinLength for a steel index are unclear, but if I invent different names here the two modules would disagree again. FS_ULT, FS_TiebackSTR and ModeValueT stay as they are. SteelCodes.CodeRecords(...).e and .f belong to another record, so I leave them alone. The BinaryResources defaults and the later Math.Max floor on FS_STR_ANC do not change.

I need to check the whole project for any other consumers of the old CodeModes members. A test should build the summary table and the design calculation for the same code mode and confirm that both get the same concrete index, steel indices, FS_GEO and wall factor. It should run once with Active true and once with Active false to check the tieback override, and once with Hollow set so the FSforceArcIndex branch runs.